The test helper that captures what the app sends to the fake scale listener hangs forever when nothing connects, for example when sending fails or is skipped. It should return promptly with an empty result so such tests fail or pass cleanly instead of hanging the test run.

Right now the helper starts a background Task.Run that blocks in scale.AcceptTcpClient(), clicks btnSendPLU, and then waits on received.Result. If the sender never opens a connection, the accept never returns, so .Result blocks and the finally block that cleans up the listener is never reached. Adding a timeout would only trade a hang for a guessed delay. The click probably runs the send synchronously and closes the socket before returning. If so, the connection is already queued in the listener's backlog once the click returns. So I can drop the task entirely, ask scale.Pending(), return "" if nothing is waiting, and otherwise accept and ReadToEnd. The data was written and the connection closed, so the read ends at EOF. I still need to check that the send really finishes before PerformClick returns.

The BriraFen test helper has the same shape around ExeRunner.Run and needs the identical change. There the process has exited, so its socket is closed by then. Once Task is no longer used, the System.Threading.Tasks import can go from both files. Tests should pin down two things. A run that sends nothing must return an empty string without hanging. A normal send must still deliver the complete payload.